Several grime-placement routines borrow named constants such as DecalThinning, CoverageCell and Buried only because they happen to hold the right number. A crack's taper distance, a blister's scale, a noise frequency and a floor-strip height all depend on constants whose names describe something else. If anyone tunes one of those constants for its real purpose, unrelated shapes quietly change with it. Each such place should state its own value, so that the generated grime looks exactly as it does now and retuning a constant only affects what its name describes.

In FlavorGrime's wall code, several numbers come from shared constants whose meaning has nothing to do with the place that uses them. The blister's second size range starts at DecalThinning. The hollow patch span multiplies the outline's widest point by CoverageCell. Hairline length starts at CoverageCell, and offshoot anchors are spread over Range(-0.35, DecalThinning). The crack's taper divides by DecalThinning, its wander samples noise at u * CoverageCell, and its rubble lerp starts at DecalThinning. The rock-floor noise amplitude, the mound's crack threshold and an offshoot argument all use Buried. None of these is a thinning factor, a coverage cell or a sink depth. They only share the number.

Here is why that matters. If someone changes DecalThinning to thin decals differently, crack tapers get longer or shorter, offshoot anchors slide off centre, and blisters change proportion. Nothing in those functions' names or comments warns about it. The comment in Crack even says "fully open DecalThinning in", which reads as if the taper were meant to follow decal thinning. It does not. The value is a distance along the crack, and I will restate it as 0.35 m. The offshoot range is clearly meant to be symmetric about the centre, and spelling out the 0.35 makes that visible.

My plan is to write each value as a literal at its point of use. The nearby code already does this: Range(random, 0.45f, 0.95f), 0.18f, 0.011f and so on. I could add more named constants, one per meaning, but most of these numbers are used once. A new name for each would only move the problem around. The literals carry the values these constants probably hold today, which are 0.35, 1.5 and 0.01 as far as I can tell. I still need to check the definitions so the generated output stays the same.

I have to be careful not to over-apply this. The trailing "- Buried" on the hollow, crack and mound heights is a real use. It sinks the geometry into the surface, so it stays. Likewise, the Buried I replace inside the floor heights is the noise amplitude. The "- Buried" at the end of that same expression is the sink and remains. The 0.01f for the offshoot argument sits in the position of the main crack's 0.011f. It is a crack parameter, not a burial depth.

The same untangling is needed in the sibling grime files. The ceiling grid offset and opening diameter use CoverageCell. The hanging-slab thickness uses Buried. The puddle plant density floor, wall drips and hanging tubes use DecalThinning. A raycast distance uses CellSize. The drip branching chance uses DripShare, the lateral shift uses MidCeilingShare, and the seam widening bands use MidCeilingReach. All of these get the same treatment. Some real uses stay, such as "at -= down * Buried" in the rubble code. Once every accidental use is gone, I should look at whether any of these constants end up unused and can be deleted.

A test should pin down that placement with a fixed seed produces identical heights, spans and crack lengths before and after, which catches any literal that doesn't match its former constant. A second check should temporarily change DecalThinning, CoverageCell and Buried and confirm that crack tapers, blister sizes and hairline lengths no longer move, while the sink offsets still do.